The dock-unloading tests start an unload by emitting the fish-push signal directly. That skips the path a player actually takes. In the game, the boat unloads when the factory's building icon comes into view. The unload also waits until the guide allows it, and the icons are held back for 5 s after start. Because the tests bypass all of this, they can pass while the real trigger is broken. Please rework these tests so they unload the catch the way the game does and still check the same outcomes.

Both unload tests call GlobalEvent.PushFishEvent.Emit() directly. One test checks that 35 fish move to the factory, and the other checks that only one unload runs at a time and that an empty boat does not block the next one. In the game, the factory's BuildingIconTrigger starts the unload when its renderer sends OnBecameVisible. The guide holds the unload back until its step 2, and the icons stay inactive for 5 s from start. So the tests exercise the signal but not what produces it. If the icon stops pushing, or the guide gating changes, these tests would not notice.

I'll add a small helper, SeeTheFactory. It finds the BuildingIconTrigger and sends OnBecameInvisible and then OnBecameVisible through GameBoot.Trigger, the same way the engine would when the dock leaves view and comes back. The invisible-then-visible pair matters because the second test triggers the icon several times. Each call has to look like a fresh sighting, not a repeat visible message that the icon might ignore. GameBoot.Trigger currently takes a single Collider argument, so it needs to accept params object[]. That way the renderer messages can be sent with no argument. The boot scene also has to create a factory icon with a SpriteRenderer and buildingType set to Factory.

Before each test pushes the catch, it closes the guide with CMD_GUIDE_Close and runs 5 s so the icon hold has passed. The existing assertions stay the same. One unload completes and the fish reach FC_Fish. An empty boat completes nothing. A second sighting during a running unload does not start a second one. The guide test should also move to the icon path and assert that Boat_Fish is emptied.